In the settings screen, the two upgrade-button helpers, GetUpgradeButton and GetUpgradeButton1, each declare a local variable with the same name as a class field. The field is reached only through an explicit `this.` qualifier. This makes the methods hard to read, and a small edit could make the local and the field swap roles without anyone noticing. The cost label should keep showing the same text, the next cost or "max", while the two roles become clearly distinct.

Right now both methods declare a local `upgradeInfo` that shadows the field of the same name. They fill the local from tankMngObj.GetUpgradeInfoByID(upgradeName), which supplies the definition of that upgrade: its max and its cost table. They then read the current level with this.upgradeInfo.GetUpgradeValByKey(upgradeName), which is probably the player's saved upgrade state. So one identifier means two different things on two lines, told apart only by `this.`. The result comes out correct, but it is fragile. Dropping the `this.` would quietly query the definition object instead of the player's state. I rename the local to thisUpgrade and call the field plainly as upgradeInfo. I change the local and not the field because the field is probably used elsewhere in the class and maybe by subclasses, since these methods are virtual. Renaming the field would spread much further.

The logic stays the same. If v >= thisUpgrade.max the label reads "max", otherwise it shows thisUpgrade.cost[v]. textUp and mark are still unused, as before. I'm leaving them alone because the doc comment says GUI_Update handles that text on the same frame. Both methods need the identical edit. A test should check that a level below max shows cost[v], that a level at or above max shows "max", and that the level comes from the field and not from the definition object.